Three tutorial manager classes keep a reference to the tutorial main controller in a private field named `tmc`: the party manager, the map manager and the mission manager. The abbreviation says nothing to someone reading the code cold. It also makes lines like `tmc.blackBg.SetActive(true)` harder to follow during tutorial-flow debugging, where it is worth seeing at a glance which controller drives the overlay and the arrow. The field should be renamed to a clear, descriptive name, the same one in all three managers. Tutorial behaviour must stay exactly the same.

In the party manager, Start casts MainController.Instance to TutorialMainController and keeps it in the private field `tmc`, then calls CheckTutorial. The three coroutines that highlight the team-up, fusion and evolution buttons each wait a moment and enable the button's collider. They set its UIPanel depth to 9, turn on `tmc.blackBg`, and place the arrow with `tmc.SetArrow` before calling `tmc.EnableArrow`. The click handlers reverse this. They drop the depth back to 1 and hide the black background. For the arrow, OnTeamUpClicked calls DisableArrow, while the fusion and evolution handlers switch off `arrowTransform.gameObject` directly. When no step applies, CheckTutorial's else branch calls `tmc.ShowTutorialMap`.

Nothing is broken here. The problem is only readability. `tmc` is an opaque abbreviation, and the same field appears under the same short name in the map manager and the mission manager. A reader has to find the cast to learn what it points to. I want one self-explanatory name, `tutorialMainController`, that matches the type, used in all three classes so they stay consistent with each other.

I'm keeping this a pure rename. I could also fold the repeated show-overlay, set-arrow, enable-arrow sequence into a helper on the controller. I could make the fusion and evolution handlers call DisableArrow instead of poking `arrowTransform` directly, like OnTeamUpClicked does. Both changes would alter structure or possibly behaviour, since DisableArrow may do more than deactivate the GameObject and I haven't checked its body. Mixing them into a rename would make the review harder. If they're worth doing, they belong in a separate change. I'm also leaving the field private and non-serialized, assigned in Start as it is today. Turning it into a property or a cached lookup isn't what this task asks for.

The risks of a rename are small but real. The field is private in each class, so no other script should reach it by name. Because it isn't a serialized field, Unity scenes and prefabs don't store a value for it, and renaming can't lose inspector data. I do need to catch every reference. In the party manager that means the assignment in Start, the else branch in CheckTutorial, the three coroutines, and the three click handlers. In the map manager it's the assignment after InitAvatar, ShowArrowOnNewLocation and AreaButtonPressed. In the mission manager it's Start, ActivatedButtonPressed, the coroutine that points the arrow at the claim button, ShowArrowAtFirstMissionButton and HideRewardClaimDialog. The compiler will flag any reference I miss. Before finishing I still want a project-wide search for `tmc`, because a base class such as MapManager or MissionManager could declare something with the same name.

Everything else stays as it is: the wait durations, the depth values, the arrow offsets and rotations, the call to UpdateTutorialCompletion(2), and the ordering in the mission manager's Start, where the field is assigned before base.Start() runs.

For verification, the code has to compile cleanly. After that, a run through the tutorial should behave exactly as before. The team-up, fusion and evolution buttons should still get the black overlay and an arrow placed above them, and clearing them should hide both. The map should still point at the second area button. The mission screen should still point at the last mission button and then at the claim button. Claiming the reward should still lead into the summon tutorial. Any automated check would only need to confirm that these flows are unchanged.